The Excel export test drives the File menu's "Export to E&xcel..." save dialog twice, once for sample 1001 and again for sample 1003, and it spells out the same dialog-handling block both times. The duplication makes the test harder to read, and any change to how the save dialog is driven has to be made in two places. The test should be tidied so the export step is written once and reused, with no change to what the test checks.

ExcelExportWritesFilesTableSummaryCalibrationAndIons opens the form and builds a path for 1001.xlsx under _root. It then calls Menu with "&File" and "Export to E&xcel...", passing a lambda. The lambda finds the one ComboBox on the dialog whose DropDownStyle is not DropDownList, sets its Text to the path, and clicks "Save". Further down, after editing the ISTD compound name and calling _form.ShowSample("1003"), the test reassigns file to 1003.xlsx and repeats that whole Menu block with no differences. The two blocks stay in sync only by copy and paste.

I plan to pull the block into a local function, Export(string name), near the top of the test. It takes the file name as a parameter rather than capturing the mutable file variable, so each call site shows exactly which file is being written. I prefer a local function to a new private helper on the class because nothing else needs it yet, and keeping it inside the test keeps it close to its only caller. A short comment will say that it exports the sample currently shown through the save dialog. Open() and the first path assignment move below the function, and both places where the menu was driven become Export(file).

Behaviour must not change. The same menu entry, the same combo-box selector, the same "Save" click and the same order of steps stay as they are. The existing workbook assertions on sheet names, the Files column and the 1003 name containing an apostrophe keep pinning the result, so no new assertions are needed.